The update manager's dependency on the replay support service client is stored in a field and constructor parameter named as if it were an "app update factory". That name misleads anyone reading the class, because the object is a support service client that fetches config for a URL. The update check also copies its address into a redundant local. The goal is a readability cleanup with no change in behaviour.

Today `ReplayAppAutoUpdateManager` takes an `IReplaySupportServiceClient` named `appUpdateFactory` and keeps it in `_appUpdateFactory`. The only use is a call to `GetCfgForUrl` in `CheckForUpdates`, so it is clearly not a factory. In `CheckForUpdates` the incoming `address` is copied into a local `url`. That local then feeds the debug log message and `GetUrlForUpdates`, which adds a second name for the same value. I want the field and parameter named after what the type really is, `_supportService` and `supportService`, and I want to use `address` directly so the method has one name for its input.

I'm keeping this to a rename and not restructuring the class, such as dropping the unused `currentInfo` and `browser` constructor parameters. Removing those would change the constructor's shape for whatever wires it up, and that needs a separate look. Renaming the constructor parameter is also probably worth a check: if a container resolves arguments by parameter name, the new name could matter. Most likely it resolves by type. The log text, the URL passed on and the call to `GetCfgForUrl` stay the same. Any existing test of `CheckForUpdates` should still pass unchanged, for example one asserting that a config from the support client is emitted and replayed to late subscribers.